When a shop's lazy sync starts, the article sync it queues does not run the lazy passes: it queues the generic full and modify syncs instead. Lazy sync should run the lazy add pass and the lazy rest pass, so that articles scheduled as new or changed are picked up by the right pass.

Today the lazy branch in the service adds one TaskSyncArtikel with SyncType.All to parallelAddTasks and one with SyncType.Mod to parallelModTasks. TaskSyncArtikel already has LazyAdd and LazyRest cases, which are probably what lazy sync is meant to drive. So I will pass SyncType.LazyAdd and SyncType.LazyRest and leave the rest of the branch as it is. Replacing the type names only is not enough. The LazyRest case checks ActionValue.Update, but UArtikel schedules changes as Modified, so that pass would find no rows. It has to check ActionValue.Modified instead. In the same way, the change detection compares CheckAction's result with ActionValue.Insert, while an add comes back as ActionValue.Add, so the cached upload count would never go up. Those comparisons need to use Add.

Two tests should cover this. The first runs the service and checks which tasks are queued. Both sync kinds have the same class name, so the queue helper has to report the SyncType of a TaskSyncArtikel: the add executor should hold LazyAdd, and the set executor should hold LazyRest next to QuickRest. The second sets a scheduled row's cAction to 'Modified', runs LazyRest, and checks that the pass handles one article.